The inventory report lists each product's stock level and average price, but it gives no totals for how much was purchased, sold or sent on consignment. Users want those three totals per product, counting only live lines, matching how the stock level is computed.

Right now the projection that builds each inventory report row fills in Description, LevelStock from the product-warehouse quantity, and AveragePrice. It fills nothing else, so TotalPurchased, TotalSold and Consignment stay empty. The figures have to agree with InventoryManagement_Framework.CalculateLevelStock. That means counting only lines whose detail status is 1 or 2, which are pending or accepted. For purchases I sum ReceivedAmount over PurchaseOrderDetails. Sales come from OrderDetails with order type 2, and consignment from order type 8, both summed on AmountSent. I am not adding a separate helper query. Keeping the sums inside the same projection keeps the logic next to the counting it mirrors.

The edge case is a product with no matching lines. An empty Sum over an int column fails when it has to yield null, so the purchased sum casts to int? and every total falls back to 0 with ?? 0. That ?? 0 on AmountSent probably means the column is already nullable. The test seeds a purchase line with ReceivedAmount 6, since pending lines may have nothing received yet. It then makes an order-type-8 sale through consignment and should pin the totals to (6, 2, 2).